When I go back to the menu from a tutorial with the back key, the menu is not set up again. The refresh and mission download flow should work the same as after boot, and the login screen and loading overlay should stay hidden.

Today Persistent.Boot loads the Menu scene, waits for MasterCanvas, and builds a UIManagerFenlevel once. Every later load of "Menu" gets a fresh scene with no manager wired to it. That includes the back-key action registered with AndroidBackButton for the tutorial and other scenes. So its buttons and popups do nothing or refer to destroyed objects. The fix is to set up the manager on every Menu load through SceneManager.sceneLoaded, waiting one frame so the scene's objects have started. Boot then just waits for the manager to exist.

Once the manager runs on a fresh scene, GameObject.Find can't reach the screens that start hidden. Those are LoginFlow, the QR flow popups, ResetPassword and UserNamePanel. UIManagerFenlevel has to reach them through their parent's Transform.Find instead. ChangeChildName needs its field set up in Init, because updateField may run before Start.

Account tests that assumed the login screen was already active now pass the parental gate first. The new test clicks the tutorial and presses Escape. It asserts LoginFlow and loading_menu are absent, then refreshes, downloads M001, and checks the popup names "Forest".